Remote-drive detection in `Disk.IsRemote` can go wrong when the path root it derives already ends with more than one directory separator. The drive query should always receive the root with exactly one trailing separator, so remote and local paths are classified consistently.

`IsRemote` takes `Path.GetPathRoot(p)` and caches, per root, whether `GetDriveTypeW` reports 4. Before calling the API, it appends a separator only when the root does not already end with one. A root that already ends in separators is passed through unchanged, including one that ends in two or more. Such a root is probably not what the drive query expects, so it could return a type other than 4 and mark a remote root as local. That wrong answer would then stay cached for the rest of the process.

I would rather normalise than keep patching the conditional. Trimming every trailing `Path.DirectorySeparatorChar` and then adding exactly one gives the same result for the normal cases: a root with one separator, a root with none, and an empty root all end up with a single separator. It also collapses any trailing run of separators. The cache key stays the raw root, so only the argument passed to the API changes. `AltDirectorySeparatorChar` is still not handled, and that probably deserves a separate look.

A test should check that roots with no, one or several trailing separators all reach `GetDriveTypeW` with exactly one.